A NetworkRequest records its completion result and the client's callback, but nothing outside the class can read either one. Whoever drains the response queue needs the result and the handler to dispatch the callback. Make both readable from outside while keeping them set only internally.

Today Response and ClientHandler are private, setter-only properties over private fields. The constructor wires CompletionRoutine to SetResponse, so a finished request stores its AsyncCallResult in Response, and stores the handler passed in. Nothing can read either value back, and the constructor comment says ClientHandler and MessageId are only written in this class. That no longer fits. A consumer of the response queue has to pick up a completed request, take its result and call its ClientHandler. The plus proxy's REST and analytics paths probably rely on this.

I'll make both properties public with public getters and keep the setters private. The values stay assigned only by the constructor and SetResponse, and I don't need to widen the fields themselves. The constructor comment changes to say the queue reader reads both. Edge cases: ClientHandler can be null because it defaults to null, and Response is null until completion, so readers must check for both. A test should confirm the handler receives the result and the request as its user data. A RalteroProxyFormRequest for a REST delete is a good case to use.